Code under Comun.Expedientes refers to the shared helpers with the short name `Auxiliar` (message boxes, the filter descriptors for the filter panel, and the layout helpers). That short name is no longer reliable. Depending on what other `Auxiliar` names are reachable from these namespaces, it can fail to compile or bind to the wrong thing. Every such reference should point clearly at the common helpers in `Comun.Auxiliar`, so the project builds and the forms and tabs keep the same warnings, confirmations, info messages and search filters they have today.

In this form, `inicializarPanelFiltros` builds a list of `Auxiliar.FiltroDataTable` entries for "Descripción" and "Cód. Procedimiento" and hands it to `pnlFiltro.FiltrosBuscar`. The group add, modify and delete handlers report problems through `Auxiliar.MessageBoxHelper.ShowWarning` and `ShowInfo`. An example is the message saying a group cannot be deleted while `gridTipoProcedi.RowCount > 0`, or when only one tab remains. All of these rely on C# resolving the bare `Auxiliar` by walking outward from `Comun.Expedientes.Formularios` until it reaches `Comun.Auxiliar`.

That walk is the weak point. Name lookup tries the innermost enclosing namespace first. So if anything named `Auxiliar` is visible at the `Comun.Expedientes` level, or under `Formularios` or `Pestañas`, it shadows `Comun.Auxiliar`. That could be a namespace or a type, and it could come from this assembly or an imported one. The reference then either fails to compile or binds to the wrong member. The same pattern appears in many sibling files under `Comun.Expedientes.Pestañas`, `Comun.Expedientes.Pestañas.Documentación` and `Comun.Expedientes` itself. It covers `MessageBoxHelper`, `FiltroDataTable` and `Disenho`, so the fix has to be applied consistently and not just in one form.

I'll write the namespace-qualified form, `Comun.Auxiliar.X`, at each use site. I considered a `using` alias at the top of each file. That just moves the ambiguity into another name and adds a line per file. Renaming whatever else is called `Auxiliar` would touch code outside this area. The full prefix is explicit and local, and it leaves behaviour alone. Every call keeps its arguments and message text, and the control flow around it stays the same, including the reselection of `tabGrupos.SelectedTabPageIndex` after add, modify and delete. In the generic list I qualify both the type argument and the constructor calls. Fixing only one of them would leave a mismatch if the short name bound elsewhere. In one documentation file, `using Modelo.Conversores.Colores` also needs to become a `using static` import. That suggests `Colores` is a type, not a namespace, and it probably belongs to the same cleanup of name resolution.

For edge cases, I need to catch every remaining unqualified `Auxiliar.` across the expedientes code, including designer files. One is the `Disenho.CrearMenuDesplegable` call that builds the split-button menu. Interpolated strings and format-argument overloads of `ShowInfo` should keep exactly the same overload after qualification. A search of the whole project for the bare prefix still needs to be done. Some files not in this set may have the same issue.

Verification is mainly that the solution compiles with no ambiguity errors. Beyond that, a check should confirm the behaviour is unchanged. The procedure-type form's filter panel should still offer the two search fields bound to "procedimiento" and "codigoProcedi". Trying to delete a non-empty group, or the last remaining group, should show the same info messages. Failed add, modify and delete calls should show the same warnings.